The wizard forms in DraviBex.Forms are harder to read than they need to be. Some local variable names mislead: a counter of checked labels is called "index", and a calendar lookup result is called "calendarId". Other locals exist only to be assigned once and then copied. Tidy these forms so the names say what the values are. Behaviour must stay exactly the same.

In Set(), the local named index is never used to index anything. It counts how many Google contact labels come back checked when the items go into cmbGoogleContactLabelsToOutlook. The method checks whether it is zero so it can tick the first item as a default. Renaming it to counter makes that intent obvious. On the save side, the label taken from cmbGoogleContactLabelFromOutlook.SelectedItem, and each non-null checked item l, pass through a temporary String Group before being stored. That temporary adds nothing, and its capitalised name reads like a type. I'll assign SelectedItem.ToString() directly and add l.ToString() directly to GoogleContactLabelsToOutlook.

The null checks and the "No Label" fallback stay untouched, so no edge case shifts. I'm doing the same sweep in the sibling wizard forms. A GoogleCalendarInfo is renamed from calendarId to calendarInfo. A loop variable folders becomes contactFolder. The GC and GCo clients get descriptive names, and an unused task variable goes. Since it's purely cosmetic, a test only needs to pin down that with no matching labels the first entry gets checked. It should also check that saving still yields the selected label, or "No Label" when nothing is selected.